The report builder that writes the colour-band legend row and the TOTAL row is hard to follow. Its local variables have cryptic or misleading names: two-letter names for the legend row and its cells, and a name for the totals row that reads like an arithmetic sum rather than a row. Anyone reviewing the SUM formulas or the band colours has to keep working out which object is which. Please make this code read clearly by giving those variables meaningful names. The generated spreadsheet must stay exactly the same: same cells, contents, formulas, colours and borders.

Two blocks in this method build a single spreadsheet row each. The first builds the legend row under the header. It creates a `RowM` of `colSpan` cells and gives every cell a copy of `HeaderBorders` with wrapped text. It then labels columns 3 to 6 with the four VSC-target bands, from ">= VSC target %" down to "<0.6 x VSC target %", each with its own fore colour. Cells 4 and 5 have all their borders turned off. The second block builds the TOTAL row. It applies a copy of `sumBorders` to every cell, writes "TOTAL" left-aligned into cell 1, and puts `=SUM(...)` formulas over columns D to G. Those formulas run from `startRow` to `rowNumber - 1`, and cells 4 to 6 get their own border patterns.

The logic is fine, but the names get in the way. The legend row is `rr` and its cell list is `cc`, which say nothing about their role. I end up re-reading the loop every time I want to know what `cc[4]` refers to. The totals row is called `sum`. That is misleading in a block full of `=SUM(` strings and next to a `sumBorders` format object: `sum.Cells[3].Content = "=SUM(..."` reads as if two different kinds of sum were involved. I want names that say what each object is: `bandRow` and `bandCells` for the legend, and `totalRow` for the footer.

I considered going further, for example extracting each block into a helper method or replacing the magic column indices 3 to 6 with named constants. That would change the method's structure and draw reviewers into questions about the indices and colour strings that this task does not need to answer. A local rename changes no behaviour, so a reviewer can check it by reading it. I'll leave the structure, the literals and the formula strings exactly as they are, including the existing comment about the sum range.

The main risk is a name collision or a missed reference. Before renaming I need to check that the enclosing method has no other local, parameter or field named `bandRow`, `bandCells` or `totalRow`. A field with the same name would be silently shadowed rather than reported as an error. I also need to rename every use, including `rows.Add(...)` at the end of each block, so nothing still points at the old identifier. Because `bandCells` is assigned from `bandRow.Cells`, it is still the same list the row owns, so writes through it still land in the row that gets added. I'll keep that aliasing and not copy the list.

Nothing outside these two blocks should need to change, since the variables are local. Still, I'll search the file for any leftover `rr`, `cc` or `sum` that belongs to these blocks rather than to other code. `rowNumber` and `startRow` handling stays untouched, so the row positions and formula ranges stay the same.

For verification, the workbook produced after the rename should match the one produced before it. A test should generate the report from a fixed data set and check the legend row and the TOTAL row. For the legend row, that means the four band labels, their fore colours and the border flags on cells 4 and 5. For the TOTAL row, that means the "TOTAL" text, the four formula strings with the expected start and end rows, and the border arrays on cells 4 to 6. With that in place, any slip in the rename would show up as a changed cell rather than pass unnoticed.